The synchronizer tests do not check that an activity's total calories reach the other logbook, so a sync that drops calories would go unnoticed. The sample run should carry a calorie figure, and the receiving side should be checked for it. The equipment-removal test should also cover a further sync after the list has emptied.

The SyncHost helper builds a "Lunch run" activity with a category, a GPS route and a heart-rate series, but it sets no TotalCalories. The round-trip test then compares start time, name, category, laps and lap distance on the other host's logbook. Calories are never exercised, so a sync path that ignores that field would still pass. I set TotalCalories to 250 on the source activity and assert that the received activity reads 250, with a precision of 1, since the value is a floating-point number. Whether the sync code already carries the field still needs a look.

In the equipment test, a sync from b and then from a leaves a.Logbook.Equipment empty. I add one more a.Sync() after that check, so running sync again once everything is gone is also covered. That test only has to finish without throwing. I don't assert the equipment list a second time.